In the clothing stock screens, when a database error occurs before a transaction has been opened, the error handler can fail on its own. It then hides the real error and may leave the connection open. The handler should log the original error, close the connection and carry on cleanly.

In the two DbException handlers, the code calls bd.Trans.Rollback() unconditionally and then closes bd.Cmd.Connection. If the failure happens before a transaction is assigned, for example while opening the connection or before BeginTransaction, bd.Trans is probably still null. Rollback then throws a NullReferenceException inside the catch block. In the first handler the error is already logged through ClassErreur.Erreur, but the connection close is skipped. In the second handler the rollback comes first, so both the close and the logging of the original error are lost.

The smallest fix is to roll back only when bd.Trans is non-null and to leave the rest of each handler as it is. Wrapping the rollback in its own try/catch would also hide real rollback failures, which I don't want. The general Exception handlers nearby probably deserve the same check, but that still needs a look. A test should force a DbException before any transaction exists and check that the error is logged and the connection ends up closed.